Three problems in the blob transfer client need fixing. A sync that ends right away, such as one stopped by an early final report, can leave a stale entry in the table of running syncs. A blocking sync that times out sometimes reports an error status instead of TimedOut, so callers cannot tell a timeout from a failure. When deleting a local or remote blob throws, the client connection is never returned to the pool. Callers need reliable cleanup of running syncs and connections, and a timeout must be reported as a timeout.

In SyncAsync, `asyncInfoMap_[asyncContext] = info` runs only after `await SyncActor.Create(syncActorConfig)`. The report collector is already wired into `info` at that point, so the actor can produce a report that ends the sync before the entry exists. Whatever removes the entry on a final report then finds nothing, and the entry is inserted afterwards and never cleaned up. The existing comment even records this. I want to store the entry first and create the actor second. Once the actor exists, `info.syncActor` is filled in on the same object, so anything reading it from the map sees it. I should probably check whether an exception from SyncActor.Create now leaves an entry behind.

In the blocking Sync, the collector lambda keeps every report that is not InProgress in `lastSr`. When the wait times out, the sync is stopped, and the stop seems to produce its own error report that overwrites the TimedOut one. I plan to keep replacing `lastSr` only while it is not already TimedOut, using `lastSr?.status`, which also handles the first report when `lastSr` is null. Any report that arrives after a timeout is ignored, which fits, because the caller has already been told it timed out. The test should cancel one sync while another runs to Completed, confirm the cancelled blob never reaches the other store, and then call `Sync` with a 200 ms timeout and assert TimedOut, printing the error message if it fails.

DeleteLocalBlob and DeleteRemoteBlob call `ReturnToPool` only after `DeleteBlob` returns normally, so an exception leaks the pooled client. Wrapping the call in try/finally returns the client on both paths and still passes along the result or the exception. That is simpler and more exact than catching and returning false, which would hide the failure from callers.